The report data code still refers to GliederungCalculator.Kontenwert members that no longer exist under those names, namely Ohne, Saldo and Eb, so it no longer lines up with the calculator's API. Column types should map to the calculator's current members, SaldoMitEB, EB and None, and the behaviour should stay the same.

When this code resolves a time range through DataManager.GetZeitraum, it picks a Kontenwert for each column. The default is Ohne. Saldo, AfaKzAbwWerte and the WG account value columns get Saldo, and Eb columns get Eb. The calculator now names these None, SaldoMitEB and EB. The sibling report classes are being moved to the same names: BilanzGlied maps Saldo to SaldoMitEB, and another mapper switches from Eroeffnungsbuchung to EB. So I am renaming the references, and the mapping from column types to values stays as it is. I am not reworking which column types trigger which value. I am not adding a separate non-EB saldo either, because that would change report numbers.

Before relying on this, I still need to check that SaldoMitEB really has the meaning the old Saldo had here. It should include opening balances, and that probably holds but is not certain. I also need to confirm that None is the calculator's zero or default member. A test should check that Saldo, AfaKzAbwWerte and WG columns produce SaldoMitEB, Eb columns produce EB, and all other columns produce None.